In the 项目与机构关系_新建 function, the item list filled by a query should show, for each item, its category and item type as dictionary names, its price unit and its manufacturer's name. Today the names the list's query returns, the names the grid binds to and the names the form reads do not reliably agree, and the UI test only clicks the first row, so a blank or wrong column would go unnoticed. The list should show these values, and a test should hold them in place.

The existing test inserts a BHD04010 item with only a CateID and a BHD04012 price row with no PriceUnit or factory. It then queries "换药测试" and clicks row 0 without looking at any cell. The list query aliases its joined dictionary names as CateID, CateTypeID and StockCateID, and the price unit as UnitName. The grid's DataPropertyNames bind to those aliases. I am renaming the query's output to CateName, CateTypeName, StockCateName and PriceUnit, and rebinding UnitName, CateID, CateTypeID and StockCateID to those names, so the data names match what the form's grid reads. The grid columns keep their Names, so the test reads cells by CateID, CateTypeID, UnitName and EntID_Name.

To make every joined column produce a value, the test data needs a CateTypeID ('0102') on the item and a PriceUnit plus EntID_Factory ('E00001') on the price row. The assertion joins the four cells of row 0 with "|" and expects "治疗|治疗|次|华北制药". This is one readable check rather than four separate ones, and it needs System.Linq. It depends on the seeded dictionary and enterprise rows mapping those codes to those names, which I still need to confirm in the test database. A related relation-grid test in another test file is being tightened the same way.